Two problems in the trending data log. First, when switching to a new log file fails and the previous buffer has already been disposed as part of the switch, the log falls back to that dead buffer without marking a storage failure, so it looks healthy while it cannot store anything. Failure should be flagged in that case too. Second, during HTML export, a sample taken at a row's time can show up in one column and be missing from another column for the same parameter. Every column for a parameter should show the same sample.

In the buffer swap, the catch block puts `oldBuffer` back into `_dataLogBuffer` and rethrows. Today it sets `HasStorageFailure` only when that restored buffer is `NullDataLogBuffer.Singleton`, on the idea that a real previous buffer is still usable. That idea fails when `disposeOfCurrentBuffer` is true. The restored buffer has then probably been disposed, or is about to be, so the log keeps working against a buffer that cannot store data while reporting no failure. I will widen the condition so the flag is also set when `disposeOfCurrentBuffer` is set. I will not swap in the null buffer instead, because the null buffer has to keep meaning "not yet activated", and first-activation subscriptions depend on that. I still need to check where the dispose actually happens relative to the catch, so the flag lines up with the real state, and update the summary comment. A test should make opening the file throw with disposal requested and assert the exception propagates and `HasStorageFailure` is true. A second case without disposal should leave the flag unset on a real buffer.

In `WriteRow`, each log looks up `_exportRowSamples` by `ToolParameterName` and removes the entry right after writing its cells. When more than one log shares a parameter name, probably when the same parameter is logged with different settings, the first log uses up the sample and later logs fall into the empty-cells branch. I will collect the names written during the loop and remove them only after it ends. That way every log sees the same samples, and consumed entries are still cleared before the next row. A test should export two logs for one parameter name and check that both columns carry the value.